When a contact is saved or updated while a list that is neither contact-based nor category-based is open (search results, campaign, general), the list should refresh that contact in place. Today the list ignores the update and keeps showing stale data. Please fix this.

The handler works out a `show` flag. If there is a parent contact with a Guid, `show` depends on whether `showForContacts` contains it. If there is a category, it is decided in the category branch. Otherwise `show` is forced to false. For search, campaign or general lists this means the update is dropped. The contact stays visible with old values. A category whose Guid is `System.Guid.Empty` also lands in the category branch, though it probably stands for "no real category" and should be treated as a list of neither kind.

In the fallback branch I want to check `List.ContainsContact(contactOrContactPerson)` and, if it is present, await `List.RefreshContact` and then return. Returning early skips the later add/remove logic. These lists have no membership rule, so they should neither insert nor drop contacts, only refresh ones they already hold. I will also send empty-Guid categories to this path and update the comment to match. A test should pin down three things: a contact already in a search list gets refreshed; a contact not in the list is not added; and an empty-Guid category behaves like the general case.